The trainings list in the learning center cannot be exercised in a test against a throwaway database. It always reaches the app's own data store and popup handling. I want its loading and its language and distributor filtering checked against test data.

Today TrainingsViewModel takes only the training item factory, the current user settings and the profile service, and relies on the base view model's default constructor. That constructor probably obtains the unit-of-work factory and popup manager from a global resolver. So a test that builds the view model directly cannot say which database the trainings load from. The base class already has a constructor that accepts an IUnitOfWorkFactory and an IPopupManager. Rather than registering fakes in the global resolver, I'll add both as constructor parameters and pass them through to base. This keeps each test isolated and the dependencies explicit.

Wherever the view model is built or registered, the two extra arguments have to be supplied. If it is resolved by constructor injection this probably needs no change, but it still needs a look. A test should insert trainings in two languages, with one tagged Distributor. It should check that the list loads when the view appears, starts in the user's language, follows a change of TargetLanguage, and narrows to distributor trainings.